The fish class's setters have one-letter suffixes (SetS, SetA, SetN, SetT), so a reader can't tell which field each one sets without opening it. The setters should have names that say plainly which property they assign, so calling code reads clearly.

Today the class holds private fields for name, age, type and size, and exposes four setters, SetS, SetA, SetN and SetT. Each assigns one field. The single letters are unclear: SetS and SetT are easy to mix up, and in Main the sequence of calls on Aquarium reads like noise. The fix is a plain rename to SetSize, SetAge, SetName and SetType. Bodies and parameters stay the same, so behaviour does not change. I'm keeping the setter style rather than turning the fields into C# properties, because that would reshape the class and every caller for what is only a naming problem.

Main is the caller I know of, and its four calls have to move to the new names in the same order. Other files in the project probably don't call these setters, but I should search the project to make sure the old names are gone everywhere.

The size input still goes through unchecked, and I'm leaving that alone here. A test only needs to show that after calling each setter and Print, the output matches what it printed before.